On the Find & Fix result screen, the excellent-state images come out swapped. The point image shows where the emotion image belongs, and the emotion image shows where the point image belongs. Each initial-info key should carry its own image path so the page renders the right artwork.

In the result view model, the property ExcellentEmotionImagePath is serialized under the key "excellentPointImage", and ExcellentPointImagePath under "excellentEmotionImage". A doc comment even notes the crossover. That looks like it was meant to make up for something, but the page reads the keys at face value, so it shows the wrong images. The fix is to swap the DataMember names so each property serializes under its matching key, and to drop the comment. I do not want to swap the property values, because the resource names and the keys should agree. Anything on the page that reads these keys might have been written around the swap, and that probably needs a look.

The result test should pin the contract. It parses getInitialInfo and compares excellentPointImage and excellentEmotionImage, joined with a separator, against FindFixResultResources.ExcellentPointImagePath and ExcellentEmotionImagePath. Comparing both values together catches a swap in either direction.